CreateSubtask and UpdateSubtaskLockState take a lock flag (lockParent, lockState), but that flag never reaches the server. Only the task code and the body are sent, so callers cannot lock a parent task or change a subtask's lock state. Both calls should pass the flag through, and a test should prove it arrives.

Both methods in ActiveTask build a SendPost call whose only named parameter is "activetask". CreateSubtask sends subtaskData_ as the body, and UpdateSubtaskLockState sends subtaskId_ as the body. The MBool arguments lockParent_ and lockState_ are accepted and then ignored, so the server never learns the requested lock. The body is already taken by the data or the id, so the flag can't go there. I'll add it as a query value, "?lockParent={lockParent}" and "?lockState={lockState}", and include it in the names and messages arrays so the same substitution that fills {activetask} fills it. The segment "updatesubstasklockstate" has an unusual spelling, but the existing comment says the server expects it, so it stays as it is.

The test should log in, call both methods against the fixture server, and check what it recorded. Creating a subtask under TASK1 with true should lock TASK1. Updating SUB1 with false should leave SUB1 reading "false". That pins down that each flag's value reaches the server, not only that the call goes through.